The MCP server launch settings require a connection string, password and company, even though the user may leave these blank so the server falls back to its own configuration. The settings should accept these as absent rather than forcing callers to invent empty strings.

McpServerSettings declares ConnectionString, Password and Company as non-nullable strings. The local Add helper already drops blank or whitespace values so an empty field never overrides the server's configuration, which means "not supplied" is a normal state. The types do not say so, though. Callers reading optional values, probably from user settings, have to coalesce nulls into empty strings just to build the record. UserName and ExecutablePath stay required, because the server cannot start or log in without them.

The fix is to mark those three parameters as nullable and let Add take a string? value. Add's string.IsNullOrWhiteSpace check already covers null, and the value is trimmed only after that check, so the behaviour does not change. I also need to check the construction sites for now-redundant coalescing and for nullable warnings. A test should pin down that a null connection string, password or company produces no environment variable, just as a blank one does.